The height classes CHeightDStd and CHeightCStd build their WACP class identifiers from bare integers cast to ClassGenus. Casting 0 and 8 this way hides which genus each class belongs to. It also stays silent if the genus numbering ever moves. Other DDS classes are being switched to the named ClassGenus members, and these two should match them. The identifiers they produce must not change, so existing serialized data stays compatible.

Right now both constructors of CHeightDStd pass (ClassGenus)0 to WACPClassId, and both constructors of CHeightCStd pass (ClassGenus)8. The explicit-species constructor and the derived-species DMOIB constructor in each class repeat the same literal. Going by the class-name suffixes and how the same work is being done elsewhere, CFaxCStd also goes from 8 to Configuration and CSESDEcgTest from 0 to Data, so 0 maps to ClassGenus.Data and 8 to ClassGenus.Configuration. I will use those named members in all four places. I still need to check the enum's actual values to confirm Data is 0 and Configuration is 8. If they differ, this stops being a readability change and becomes a wire-format change.

The family stays as (ClassFamily)26. Some other files are also moving to named families like SPMET or SESSION, but I can't tell from here which ClassFamily member has the value 26. Guessing a name risks silently changing the family, so I'm keeping this change to the genus. The version numbers (104) and the species handling stay the same. A useful test builds each class with a sample species and checks that the resulting WACPClassId's family, genus and species components equal the values the old casts gave, for both constructor paths.